Enabling or disabling an Oracle unique key constraint builds an ALTER TABLE statement that names only the quoted owner where the table should go. Oracle rejects this or targets the wrong object. The statement should name the owning table, qualified by its schema, so that toggling works.

Today the enable/disable SQL for OracleUniqueKey goes through string.Format with "ALTER TABLE {0} {1} CONSTRAINT {2}". Slot 0 gets the quoted Owner, which is the schema and not a table. The comment above it even says the table slot holds the owner and not a table name. So the statement reads ALTER TABLE "SCHEMA" ENABLE CONSTRAINT "UK", and that is not valid. The table name is available as OracleUniqueKey.OwnerObject.Name. I'll quote it through the same IdentifierQuoter with IdentifierQuoteStyle.Default and emit owner.table. That keeps the schema qualification instead of dropping it. I'll renumber the placeholders to {0}.{1} {2} CONSTRAINT {3} and update the comment to match.

The check constraint builder has the same flaw, so it gets the identical fix. I should probably look for other Oracle constraint types built the same way. OwnerObject is assumed non-null here, which is worth confirming. A test should pin down the exact text for both ENABLE and DISABLE, with quoted schema, table and constraint names.